In the equipment filter popup, the field that holds the filter being edited, and the parameter of `Load` that supplies it, are both named as if they were a sort. The object is an `EquipmentItemFilter`, and the popup only writes filter settings into it. The wrong name misleads anyone reading or changing the code. Rename them so the code says what it holds, with no change in behaviour.

`PopupConfigFiltering` keeps a private `EquipmentItemFilter` field named `curSort`, and `Load` takes that filter under the parameter name `sort`. `Load` stores the reference and loads only the type toggle from `typeFilter`. Grade and rarity keep their current state, as the doc comment says. `ApplyFilter` then writes `typeFilter`, `rarityFilter`, `minGradeFilter` and `maxGradeFilter` back into the same object, calls `callback.Reload()`, and closes. Nothing in this class sorts anything. The "sort" naming is left over or simply wrong, and it invites confusion with any real sort settings elsewhere.

I'm renaming the field to `equipmentFilter` and the parameter to `filter`, and updating every use inside `Load` and `ApplyFilter`. I'm not touching the logic. The partial-load behaviour stays exactly as documented. The field is private, so only this class sees it. The parameter name probably matters to callers only if they pass it by name. I still need to check callers elsewhere, and any related classes using similar "sort" wording, for consistency. There's nothing new to test. Existing coverage should confirm that `ApplyFilter` still writes all four values onto the object passed to `Load` and triggers `Reload`.